Several supported node definitions still describe single-register values with placeholder formats such as ubyte_xxx or generic ones like Decimal and Int32. These do not say the real width and signedness of the register. In this node, "Last Requested Speed mode" at 41006 uses ubyte_xxx. It should use an explicitly sized unsigned 8-bit format, so that it is read and written consistently with the other nodes.

The node registers "Last Requested Speed mode" at 41006 as a one-register ReadWrite value with RegisterValueFormat.ubyte_xxx. The _xxx suffix looks like a placeholder variant, and its meaning is unclear. The same register appears on another node at 41020, where it is also going to UINT8. Other placeholders across the nodes, such as "Digital Inputs", "Network address" and "Network ID", are likewise moving to UINT8. Formats like Decimal and Int32 are being replaced with sized names such as UINT16 and SINT16, so this entry should follow that naming.

I am changing only the format argument. The access rights, address, length of 1 and name stay the same, and so does the neighbouring ubyte entry at 41009. It is tempting to switch this one to plain ubyte like its neighbours, but the sized name states intent more clearly. I should check that UINT8 exists in the RegisterValueFormat enum and how the formatter handles it on both read and write. A test should decode 41006 as unsigned 8-bit and round-trip a written speed value.